In the sequence period filter, the mode toggles (day, week, month, no trigger) clear each other by accident. When the view switches from one mode to another, the old toggle reports false, and that resets the mode to None even though a different mode was just chosen. The filter then ends up with no mode, or flickers. Turning a flag off should only clear the mode when that flag is the one currently active. Otherwise the chosen mode should stay as it is.

Each boolean property (IsDayMode and its siblings for Week, Month and NoTrigger) maps onto the single Mode value. Today the setter writes the matching mode when given true and writes SequencePeriodFilterMode.None when given false, whatever Mode currently holds. With radio-style bindings, choosing Week sets IsWeekMode to true. The binding on the previous control then pushes IsDayMode to false, and that unconditionally resets Mode to None. The result depends on the order in which the bindings fire, and often it is wrong.

The fix is to make the false branch conditional. Only fall back to None when Mode equals the flag's own mode, and otherwise leave Mode untouched. I prefer this over tracking which control fired or suppressing re-entrant sets, because it keeps each setter self-contained and does not depend on ordering. The true branch stays the same. IsDayMode still raises its own change notification after setting Mode. Whether the Mode setter notifies the other flags still needs a look, but I'm not changing that here. I also update the comment, since clearing a non-active flag no longer resets anything.

Tests should pin down three things. Setting IsDayMode to false while Mode is Week leaves Week. Setting it to false while Mode is Day yields None. Switching modes in either binding order ends on the newly selected mode. The same checks apply to each of the four flags.